This character-controller file spells out fully qualified type names such as System.Reflection.BindingFlags and System.Array inline. That makes long lines hard to read and clashes with the shorter style the rest of the mod is moving to. Tidy these references without changing any behaviour.

The static s_showHandItems field looks up Humanoid.ShowHandItems through reflection. It writes System.Reflection.MethodInfo and repeats System.Reflection.BindingFlags three times, so the declaration is very long. Further down, the raycast code sorts the RaycastAll hits with System.Array.Sort so that it takes the nearest hit not belonging to the character. Both are correct. They are just noisy, and other files in the mod are getting the same treatment, such as dropping the UnityEngine. prefix from Input.

I'll use the short names MethodInfo, BindingFlags and Array. For that, the file needs using directives for System and System.Reflection. I still have to check the top of the file and add whichever is missing. I also need to confirm that no imported namespace, including UnityEngine, brings in a conflicting Array, MethodInfo or BindingFlags, because that would make the references ambiguous.

The flags and the sort comparison stay exactly the same, so the behaviour is unchanged. The check is that the project builds cleanly. Weapon restoring and nearest-hit selection should behave as before.